The earth boss 2 wall spell still takes its spell id and its bullet id-generation sentinel from the shared named-constant tables. The spell registration code is moving to plain numeric keys, and it registers this spell's data under 410. The wall spell's constructor and both bullet-spawning paths should use the same plain values, so the spell still finds its registered data.

Right now Spell_EarthBoss2_Wall_Spell passes UniqueObjectIDs.Spell_EarthBoss2_Wall_Spell to the Spell base constructor. It creates Spell_EarthBoss2_Wall_Spell_Bullet objects with ID_GENERATE in two places: the cast loop over points, and the deferred handler that reads EarthBoss2WallSpellCastData. The registration side is switching to literal keys: master_spell_list[410] for the wall spell and master_bullet_list[319] for its bullet. If the constructor and the registry disagree on the number, the spell's lookup into master_spell_list breaks. So I'll pass 410 directly, matching the registry. For the bullets I'll pass -1 where ID_GENERATE was, on the assumption that -1 is the generate sentinel. I still need to confirm that ID_GENERATE really equals -1 before dropping the name. Otherwise the bullets would get a fixed id instead of a generated one.

The sibling spells Stone_Devil, Large_SandSpray and Poisongedden get the same treatment, with 411, 484 and 471. Each of those must match its master_spell_list key. Keeping the named constant here while the registry uses numbers would leave two sources of truth that can drift apart. A test should cast the wall spell, check that it resolves the data registered under 410, and check that both spawn paths produce bullets with generated ids.